Pressing confirm on the one-button and two-button dialogs leaves them on screen. Confirm calls DoShow, which moves the view to the origin instead of dismissing it. Confirm should close the dialog the same way cancel does, so the player can get past the message.

Right now both dialog controllers bind View.ConfirmAction to View.DoShow, so clicking confirm parks the view at the origin. In the two-button controller, cancel already calls DoHide and sends the view to Constants.HidePosition. The dialog test works around the confirm behavior. It calls view2.DoHide before clicking confirm2 and then asserts the view sits at Vector3.zero, so it expects confirm to show the view. In each controller I'll switch the confirm binding to DoHide and update the header comments. I won't add a separate close path, because DoHide is already the dismissal that cancel uses.

The test has to change with it. The one-button case no longer needs the manual DoHide before confirm, and after confirm both dialogs should sit at Constants.HidePosition while still carrying the message text. For the cancel check on the two-button dialog, I'll call view3.DoShow first. Otherwise cancel would start from an already hidden view and the assertion would prove nothing. The two-button controller also assigns another action just before ConfirmAction. That earlier binding probably still needs a look.